Batch watermarking builds its watermark, output and subfolder paths by gluing a literal backslash between the folder and the file name. A folder typed with a trailing separator, or one using forward slashes, can produce wrong lookups: watermarks are reported missing, and subfolder names come out wrong. Both the flat-folder mode and the subfolder mode should find each image's matching watermark and write the merged result to the right place, whatever separator style the user enters.

Today, for each image the code builds the watermark path as watermarkDir + "\\" + file.Name, and the output path the same way from imageSaveDir. In subfolder mode it takes the folder name with dir.Substring(dir.LastIndexOf('\\') + 1) and then builds saveDirParent and the watermark path by concatenating with "\\" again. That only works for backslash separators. If a path contains forward slashes, LastIndexOf('\\') can return -1 or the wrong spot, so dirName becomes the whole path or a wrong segment. That breaks the output subfolder, which is created with CreateDirectory, and the watermark lookup. I'll switch everything to System.IO.Path.Combine, and for the subfolder name to Path.GetFileName. Those use the platform separator and cope with a trailing separator on the base folder. I'm not normalising the strings by hand. Replacing separators would just move the fragility around, and the framework calls are what the code already reaches for elsewhere.

One edge case: if dir itself ends in a separator, GetFileName returns an empty string. Whether Directory.GetDirectories ever yields that still needs a check, but I'd expect not. The counting and messages stay the same. Tests should drive the form like a user would, covering top-level and subfolder runs. They should check that watermarked outputs land at the combined paths, that the success and failure labels are right, and that a missing watermark is reported with the combined image path.